When LoadAll is called while a model load is already running, the second call overwrites the stored completion callback. The in-flight load then reports its result to the wrong caller, and the first caller never hears back. Each caller should get its own result.

Right now LoadAll assigns load_complte_callback to OnLoadComplete before it checks is_model_loading_. If a load is already in progress, the rejection goes out through OnLoadComplete, which is now the new caller's callback, so the false does reach that caller. But the original caller's callback is lost. When the running coroutine finishes, it probably reports through OnLoadComplete too, so the second caller gets a second notification and the first gets nothing. The existing comment even describes this behaviour.

The fix is to reject a mid-load call through the callback passed into that call, keeping the null check, and to assign OnLoadComplete only in the branch that actually starts a load. A queue of callbacks would be more machinery than "reject while busy" needs. A test should start a load, call LoadAll again before it completes, and check three things: the second callback gets exactly one false, the first gets the final result, and the second is not called again.